In the system menu's long-page scrolling helper, the local flag and return value are named as if they only signal a start or end scroll marker. They actually signal that the current element should not be drawn normally. Rename it so the intent reads correctly, with no behaviour change.

handleLongPage returns true in four cases. The first is when globalItemCursor minus longTextOffset is below zero; the element is scrolled off the top and the cursor is advanced. The second is when drawItemCursor is 0 and globalItemCursor is above 0, which draws the start scroll item. The third is when drawItemCursor equals getBottomLine()+1, which draws the end scroll item. The fourth is when drawItemCursor is past that line. Only two of these involve a start or end marker, so the local name hadStartEnd misleads anyone reading the callers. They probably use the result to skip drawing the element. "swallowed" describes all four cases: the element is consumed by the scroll logic instead of being drawn.

I am only renaming the local variable. The method name, the branches, their order and the return type stay as they are, so callers need no change. Since the name is local to the method, nothing else depends on the old name. No new test is needed beyond confirming that existing long-page scrolling still behaves the same.